The blacksmith page has numeric code cluttered with redundant casts. Examples are the star-level fraction, the experience-bar interpolation, the soul-stone probability percentage and the soul-fill ratio. Each of these wraps values in float or double casts that the language already applies implicitly. This makes the arithmetic hard to read and hides which conversions actually matter. I want these expressions simplified so the intent is obvious. Every displayed value must stay exactly what it is today: star fractions, experience progress, probability percentages rounded to two places, and the capped ratio.

Several expressions in PageBlacksmith carry casts that do nothing. Both the auto-up-star panel and the up-star panel set MainItem.StarLv as (float)curStar / 10f. Dividing an integer by a float literal already promotes to float, so the cast is noise. The experience animation calls Mathf.Lerp with (float)beginExp and (float)targetExp, but Lerp takes floats and ints widen to float implicitly. The soul probability and the soul ratio are the noisiest. Each does all its work in float, with a 1f factor forcing float division, and then wraps the whole result in an explicit (double) cast. Assigning a float to a double local widens implicitly, so that outer cast adds nothing either.

My plan is to strip these casts one expression at a time and keep the order of operations unchanged. The evaluation must stay in float precision, and only the final result widens to double, exactly as now. That matters because Math.Round(prob, 2) and the ratio > 1.0 clamp see the same value either way. I don't want to "improve" precision by turning the math into double arithmetic. That would change the rounded percentage strings in rare cases, and this is meant to be a pure readability cleanup. For the same reason I keep the 1f multiplier in both soul expressions. It is what stops the division from becoming integer division.

I'm leaving one nearby line alone on purpose: ExpProgressVal is computed as (float)left / (float)right. If left and right are ints, as they appear to be as out parameters of GetEquipExpProgressValues, those casts are load-bearing. Removing them would truncate the bar to 0 or 1. My simplification relies on curStar, beginExp, targetExp, PutStoneCtn, totalWeight, itemCtn/soulItemCount and soulNeed being integer types. That is probably true, but I still need to check their declarations. If totalWeight or soulNeed were double, dropping the float cast would move the division into double and could shift a rounded value. A zero totalWeight or soulNeed still yields infinity or NaN from float division, same as before.

A test should pin down that outputs are bit-for-bit unchanged. StarLv should be 0.7 for star 7. Lerp results at several curTime values should match the old results. item.Prob strings should match for a range of PutStoneCtn and totalWeight combinations, including ones that land near a rounding boundary at two decimals. The ratio should clamp to 1.0 when soulItemCount exceeds soulNeed. No other files need to change.